The unit list shown after a broadcast prints raw enum names such as "KW9M_ADVANCED" in the type column, which reads poorly for operators. It should say "Advanced" or "Standard", and stay blank when the type is unknown. A parameter set whose type was never chosen should still write the advanced settings.

The broadcast verification dialog builds each row in `lvUnits` from `unit.KW_type.ToString()`, so users see identifier text. I'm switching that column to friendly labels: empty for `UNKNOWN`, "Advanced" for `KW9M_ADVANCED`, "Standard" otherwise. On the sending side, the advanced registers (83, 89 and the rest) are written only when `KW_type == KW9M_ADVANCED`. I'd rather send them for anything that isn't explicitly `KW9M_STANDARD`, so an unset or unknown type doesn't quietly drop the advanced settings.

`VerifyAfterBroadcastListsDifferingUnit` has to follow both changes. It no longer needs to force `p.KWM.KW_type` to advanced, because the default type, probably `UNKNOWN` (still needs a look), now takes the advanced path too. That also covers the new rule. The row for unit 001 should now read "001", "CONNECT", "Advanced". The unit type there presumably comes from what the unit reports, not from the container. The "003"/"ERROR" row stays the same.